The coroutine on UserParams that loads a user's social-network profile picture has the misspelled name StartLoadSocilaPictureTexture. The misspelling makes it hard to find by search and is easy to mistype. Callers, including the main menu's login flows, should use a correctly spelled name.

UserParams exposes StartLoadSocilaPictureTexture(string pictureURL). It is an IEnumerator that first clears the old picture and then downloads the new one. mainMenuScript starts it in two places. The first is after a login where socialNetPictureURL survives the length check: it is nulled when shorter than 7 characters, and the coroutine is only started if it is still non-null. The second is the VK login path, which passes vkPictureURL directly. The only problem is the typo "Socila". Behaviour is fine.

I'm renaming the method to StartLoadSocialPictureTexture and updating both StartCoroutine calls in mainMenuScript. I'm not keeping an alias under the old name. That would just keep the typo around. Since C# binds the calls at compile time, any caller I miss will fail the build instead of failing quietly. I still need to search the rest of the project for other callers, and for any string-based references such as SendMessage or reflection, which the compiler wouldn't catch. A test only needs to confirm that both login paths still start the picture load.